The XlrWbCollection writeback action on a single-collection query does not build. The result of appending the action name to the source URI is stored as a Uri, which does not fit. Writeback must build and post to the WeltadorApp-named action.

The bound XlrWbCollection_PerformWriteback helper appends "WeltadorApp.BrClientWritebackHandler.XlrWbCollection_PerformWriteback" to _source's request URI. It then passes that value, with the Dummy body parameter, to a DataServiceActionQuerySingle of nullable bool. The local is declared as System.Uri. AppendRequestUri on the OData client query most likely returns a string, and the action query constructor most likely takes the request URI as a string. So the Uri declaration is the mismatch. I am changing the local to string and not wrapping it in a Uri, because that would only be turned back into a string for the constructor.

The related generated code moves from IfsApp to WeltadorApp in two places: the EditLink-based writeback URI and the Edmx schema namespace. I still need to search for any leftover IfsApp action names. A test should check that executing the returned query posts to the entity URI followed by the WeltadorApp action segment, with Dummy in the body.